In the AIXM airspace code, the two flags that record whether the "AirspaceAssociation" table and the "Airspace" feature class exist are named blnUsfDataGuidRepository and blnUsfDataGuidRepository2. Those names say nothing about what they hold, and the "2" suffix makes it easy to mix them up. That matters in the qualified-name fallback and in the missing-dataset error reporting, where each flag controls which dataset is opened or reported. I want the flags renamed after the dataset each one tracks, with no change to behavior, so the logic can be read and reviewed correctly.

The method first checks, through GeodatabaseUtilities.Workspace_DatasetExists, whether "AirspaceAssociation" and "Airspace" exist, and stores the answers in blnUsfDataGuidRepository and blnUsfDataGuidRepository2. If neither exists and the workspace is an esriRemoteDatabaseWorkspace, it checks again through AeroQualifiedName. It overwrites both flags with the new answers and opens whichever table or feature class it found. After that, each flag that is still false adds a DG_Missing entry to oInputMissingList. Every one of those branches after the both-false check depends on which flag belongs to which dataset, and the current names hide that. A reader has to trace back to the first assignment to learn that the unsuffixed flag is the association table and the "2" flag is the feature class.

I will rename them blnAirspaceAssociationExists and blnAirspaceExists. Those names follow the dataset strings they test and read naturally in conditions such as "if (!blnAirspaceExists)". One alternative would be to keep the names and add comments, but comments drift and do not help at each use site. Another would be to restructure the fallback, for example into a helper that returns the opened datasets. That would change control flow, and I want this to be a pure rename with no behavior risk. The same cleanup of unclear local names, such as ipLload_Obstacle_Item_Pnt and ipMabasFeature, is being done in other files, so this matches that effort.

The main risk is a mismatched rename, for example swapping the two flags inside the compound fallback condition or in the qualified-name branch. The condition requires both flags to be false, so swapping its operands changes nothing. The assignments, the GetTable/GetFeatureClass guards and the error-list checks each need the correct pairing, and I will check each one against its dataset string. There may be more uses of these flags further down the method, past the "Both datasets must exist" comment, and those need a look so none still refer to the old names. The compiler will catch any that are missed.

No new behavior needs testing. An existing test, or a quick manual run, should confirm three things. A workspace missing only "Airspace" reports exactly the feature-class message. A workspace missing only "AirspaceAssociation" reports exactly the table message. A remote workspace with only qualified names still opens both datasets through the fallback.